Adding a cart line with a VMI bin can fail, for example when VMI is turned off. Today the service still returns an error, but the refused line stays saved in the cart. A refused line should never remain in the cart afterwards.

The handler calls cartPipeline.AddCartLine. When the result code is not Success, it returns CreateErrorServiceResult with the pipeline's sub code and message. That is not enough. A pipe late in the pipeline, SetVmiBin per the comment I'm writing, can refuse the line after an earlier pipe has already put it in cart.OrderLines. The service's unit of work is saved even when the result is an error, so the orphan line reaches the database. The pipeline result carries WasAdded and CartLine, so I check WasAdded before undoing anything. A refusal that happens before the line is added leaves nothing to clean up.

The cleanup goes in the handler, on the failure branch. I could instead make every refusing pipe undo its own work, but that spreads the cleanup across pipes. Removing the line from the cart's collection alone probably won't delete the row, so I also delete it through the OrderLine repository.

The test turns VMI off, adds a line with a random VmiBinId, and checks two things: the result code is Error, and no OrderLine exists for the cart. For that to hold, the VMI tests' setting helper has to force the value reliably.